The map scene builder wires things the map components should not get. It passes the MapManager to the hero. It builds a hidden free-life timer panel with a countdown text and a "WindowsButton" on the map UI, and it sets view fields for them. This stray wiring can break the scene build or leave dead objects in the scene, so the map scene should set only what HeroController and MapUIView really use. Also, the doc comment on LevelsPerBlock still talks about ten-level blocks while the value is five, which misleads anyone tuning the map.

Today MapScene keeps the MapManager it adds in a local, only to hand it to HeroController as "mapManager". In MapUI it creates an inactive "FreeLifeTimer" object with a "FreeLifeTimeLeft" text under it and sets "m_timeLeftText" and "m_timerPanel" on MapUIView. It also adds a "WindowsButton" wired to view.ShowWindows and stores it as "m_WindowsButton". Build.Set assigns these by name. The components probably no longer declare these members, so naming them either fails the build or leaves inert objects hanging under the map UI. The same trimming goes on in the popup and start-scene builders, where restart-image, placeholder-image and similar wiring goes away.

One option is to make Build.Set skip names the target does not have. I don't want that, because it would quietly hide real wiring typos everywhere. So I drop the extra arguments and objects at the call sites and let the hero pick up the map manager by itself. I still need to check how HeroController finds MapManager now, since it no longer gets a serialized reference. MapManager is still added with its block prefabs, root, canvas and scroll rect, so nothing else on it changes. LevelsPerBlock stays at 5. Only its comment changes, to say why five: the shipped levels then fill more blocks than MapManager loads at once.

A test should build the map scene and check a few things. MapUIView should get its life icon and its free-life, settings, shop and no-ads buttons. There should be no FreeLifeTimer or WindowsButton children. HeroController should receive its avatar prefab, canvas and map root. MapManager should exist with the number of blocks that MapBlocks derives from the level-file count.